The backing fields for the three chain visibility properties in the Subchain view model carry a double-underscore prefix. That does not match the usual single-underscore convention for private fields. They should be brought in line, so the code reads consistently and is easier to search and maintain.

Chain1Visibility, Chain2Visibility and Chain3Visibility each wrap a private Visibility field: __chain1Visibility, __chain2Visibility and __chain3Visibility. The getter returns the field. The setter assigns it and then calls NotifyOfPropertyChange with a lambda naming the public property. The double underscore is unusual and probably just a slip, since the convention for private fields is a single underscore. I rename each field to _chain1Visibility, _chain2Visibility and _chain3Visibility and update the getter and setter that use it.

The public property names and the NotifyOfPropertyChange calls stay exactly as they are, so bindings and notifications keep working. The fields are private, so only this class can refer to them. I still need to check that nothing else in the class touches the old names directly, such as an initializer or constructor. If something does, it has to be renamed too or the build breaks. Behavior does not change, so a successful build is the real check. A property-change test that sets each visibility and sees the notification fire would add a little extra confidence.